The per-hole report code no longer fits the reworked hole-tracking model. The dip history it builds (depth, temperature, depth to water, wet side and comments) and the list of loading comments still read the recording user and the comment text from places that no longer hold them, and the consumption figures ask for a loading state under a name that has changed. Hole reports should again build, name the user who recorded each reading, show each comment's text, and report consumption from the hole's final loading state, matching the other report code that already reads the new model.

Today the hole's report routine walks the tracked parameter history and adds one dip-history item per reading: depth, temperature, depth to water (hole Length minus the reading), wet side and comment. Each item takes SetBy from depthMeas.User, and the comment item takes AsString from ValueStr. Loaded-mode comments are formatted into stLoadingError7 using ValueStr and added to LoadingError along with DipOrder, 0 and the reading's Timestamp. Consumption is then worked out with UpdateConsumption(consHole, LoadingStateType.Committed).

The tracking model has moved on. A reading now hangs off the snapshot that recorded it, and the user name belongs to that snapshot, so the right source for SetBy is Snapshot.Username. The text value is now ValueString, and the loading state I want for consumption is now called Final. The other report code that builds the same kinds of dip entries is moving to v.Snapshot.Username and ValueString in the same way, and I want both places to agree so one hole reads identically wherever it appears.

I could put a User pass-through back on the reading instead, but that would keep two ways to reach the same name, and the sibling code has already chosen to read through the snapshot. So I follow it. For Committed to Final, I still need to confirm that UpdateConsumption treats Final the way it used to treat Committed, so the consumption totals don't quietly shift. The conversions stay as they are: Length for depth, depth to water and wet side, Temperature for temperature.

The main risk is a reading with no snapshot attached, because Snapshot.Username would then throw where the old User property would not. I need to check that the tracking code always ties a reading to a snapshot. The snapshot path in the hole class falls back to "Unknown" when the username is empty, which suggests Username itself is probably never empty once a snapshot exists. Whether the report ever sees a missing snapshot still needs a look. Readings loaded from older saved data may be the weak spot.

Elsewhere, the hole-update sources are being folded into HoleUpdateSource.User, MakeSnapshot gains default arguments, and HoleLoadingType.ActualLoading becomes Actual. Any other readers of the old reading members will need the same treatment. A test should build a hole with depth, temperature, wet-side and comment readings recorded under a known user and check several things: each dip item's SetBy equals that user, the comment's AsString equals its text, and depth to water equals Length minus the reading. It should also check that a loaded-mode comment appears in LoadingError with its text and timestamp, and that consumption matches the hole's final loading state.